The context wiring test takes its entity types from a hand-kept text list of names under Support, and it asserts a hard count of 271. Whenever an entity is added to or dropped from the mapping, the list and the count fall out of step and the test has to be edited by hand. The test should instead cover every entity type the mapping actually knows, so that it stays correct without upkeep.

Right now the test reads Support/entities.txt from the output directory and drops empty lines. It checks that exactly 271 names remain, then resolves each name to a type in IElement's namespace through the entities assembly and checks that ExportContext and ImportContext hand back the matching "Export" and importer types. The text file is a second copy of knowledge that already lives in the NHibernate mapping, which is the real source of truth. Any drift between the two either breaks the count or quietly leaves an entity out.

I'll build a TestDatabase and ask its SessionFactory for all class metadata. I take the AbstractEntityPersister entries, read each MappedClass, and keep only the types in IElement's namespace so any mapped helper classes outside it stay out. Each type's name then comes from entityType.Name, and the exporter and importer assertions stay as they are. I drop the fixed 271 because the mapping defines the set now. That does mean an empty result would pass without checking anything, and that is probably worth guarding against. System.IO is no longer needed. I still need to check whether entities.txt is used anywhere else before deleting it. Spinning up a TestDatabase makes this test heavier, but other tests in the suite already use one.